When an icon image is loaded from an http or https address, the web response is never closed. Connections and handles leak, and repeated exports can stall. The response should be released once the image is loaded, and the image must stay usable afterwards.

Right now the http branch creates a WebRequest, calls GetResponse, and hands the response stream straight to System.Drawing.Image.FromStream. The response is never disposed. That probably holds the underlying connection open, and it can make later requests to the same host block once the connection limit is reached. I can't just wrap the response in a using block around FromStream, because GDI+ needs the source stream to stay open for the image's whole lifetime. Closing it would leave an image that can fail later when it is drawn or saved.

So I'll dispose the response and its stream with using blocks. Before that, I'll copy the bytes into a MemoryStream and build the image from that copy, the same way a kmz icon is read from a copy. I leave the MemoryStream undisposed on purpose, since it lives as long as the image does. A test should load an http image, dispose nothing else, and then confirm the image can still be drawn or saved. Repeated loads should not hang.